The node monitor tests check which USB commands were sent by calling a helper that lives on the system setup test class. The FOTA tests do the same. That couples unrelated test fixtures: the node monitor and FOTA tests depend on the system setup tests only for this one check, and any change to that class can break them. The "was this command sent" check should live in one shared place that every UI test can use. Every existing assertion must keep passing with exactly the same matching rules.

Today `SystemSetupTests.Sent(command)` is an internal static that scans `App.Commands()`. It pads each logged command with 64 repetitions of " 00" and then tests `StartsWith(command)`. The padding is needed because the log drops trailing zeros. A check such as "04 01 04 06 00" for unmute, or "04 01 06 0A 00" for sleep, would otherwise never match. The node monitor tests use it in several places: channel up, the parameterised command cases, mute toggling, the LED cases, the FEM gain dialog wait, and sleep/wake. The FOTA tests also borrow it, and so does the system setup test for `ledLeftAntDDS`.

The helper belongs with the rest of the generic test plumbing, not inside one feature's fixture. I'm moving it onto `UnitPlay` and pointing every caller at `UnitPlay.Sent`, the system setup class's own call included. Then I delete the original. I could leave a forwarding method on `SystemSetupTests`, but then there would be two ways to express the same check. The callers are few and all in the test project, so renaming them directly is cleaner.

The matching must not change at all. It is a prefix match against the zero-padded log entry, and the FOTA tests rely on that: "04 01 FF 01" matches the full file-transfer command, and "02 01 0E 00" matches the session close. The padding length has to stay the same too. A longer expected string, such as the 14-byte FOTA command, still fits within the padding. In `WaitFor` lambdas the helper is polled repeatedly, so it must stay a cheap, side-effect-free read of `App.Commands()`. The messages that list the "04" commands on failure stay as they are. Alongside this, `SetCompressor` now fills only the AGC setting bytes and delegates to `SetLocalAudioAGC` to send the command. That should still produce the same AGC command, which a test can check through this helper.

No new test is needed for the move itself. The existing assertions are the test. Channel up, mute and unmute, sleep and wake, FEM gain, the LED toggles, the FOTA slot transfer and restart, and the left antenna DDS click should all pass unchanged. A regression in the zero-padding would show up at once in the unmute and sleep checks, because those expected commands end in "00". I'll also make sure nothing in the test project still refers to `SystemSetupTests.Sent`.